The forbidden-block check stores its intermediate result in a local called `flag`. That name says nothing about what the value means, so the range rules are harder to read. Give it a descriptive name and keep the behavior for every block type and number exactly the same.

Right now the method returns false straight away when GlobalContext.DisableBlockInterfaceContextValidation is set. Otherwise it sets a boolean: for BlockClass.OrganizationBlock it is blockNumber >= 65000, for BlockClass.SystemFunction it is blockNumber >= 65500, and any other class returns false. Before returning, it turns organization block 65490 into false. The boolean is called `flag`, so the final ternary reads as an opaque double use of an unnamed value. Renaming it to isInForbiddenRange makes that line read as "in the forbidden range, unless this is the OB 65490 exception."

I am keeping the edit to a rename. I could also collapse the ternary into a plain boolean expression, but that would change the code's structure, and I want the semantics to be obviously untouched. The variable is local, so no other code needs to change. A test should still pin the boundaries: OB 64999 and OB 65000, OB 65490, SFC 65499 and SFC 65500, a block of some other class, and the case where validation is disabled.